The sample tool loads every page of a multi-page image, and it reports how many it loaded. When it saves to a multi-page format such as TIFF, though, the output keeps only one page. Converting a multi-page file should keep all its pages so the conversion doesn't silently lose content. Converting to GIF should keep working as it does today.

The program loads every page with codecs.Load(image, args[0], PixelFormat.DontCare, 1, -1) and prints image.FrameCount. It then makes a single codecs.Save call with SaveModifyConstants.Overwrite. Save writes only the active frame, except for GIF, where it writes every frame. So for formats like TIFF, everything past the active page is dropped. I could look for a save overload that takes a page range, but Overwrite and Append already let me build the file one page at a time. I loop over the frames and set image.ActiveFrameIndex each time. The first save uses Overwrite, so any old file is replaced, and every later save uses Append.

GIF is the edge case. Saving it once already writes all frames, and looping would append duplicates, so for GIF I run just one pass. That pass saves with ActiveFrameIndex set to 0, which probably doesn't change the output, since every frame is written anyway. A single-page image takes one iteration and behaves as before. After the loop I print the output's info to confirm the page count. A test should convert a multi-page TIFF to TIFF and check that the page counts match. It should also convert to GIF and check that no frames are duplicated.